Some methods in the communication code hold a value in a local variable that is used only once, on the very next line. This adds noise without aiding clarity. I want these methods tidied so they read directly, with no change to behaviour or output.

In Send, the result of SIAMessageBuilder.CreateMessage goes into creationResult, and that variable is only read by the if that follows. In the loop that builds the display string, each byte is cast into a local charValue, which is then appended with ";". Neither local carries meaning beyond its one use, so I can fold the call into the if condition and append (char)b + ";" directly. The out variables message and creationError are still declared inline in the call, so they stay in scope for the branch that uses them.

The one thing to check is the concatenation. (char)b + ";" is char plus string, which C# treats as string concatenation, not numeric addition, so the text is the same. A test should pin down that string for a few byte values, and that Send still returns the same result and messageSent for valid and invalid input. The same kind of cleanup is also being done in other files.